Several validators in the tag-validator series throw a NullReferenceException when the request leaves out a nested object, such as CandidatePartial on this candidate/job validator. We should not crash. Validation should return a normal failure message, and CANDIDATEID_REQUIRED fits a missing candidate. This matters because clients sending incomplete payloads get a server error instead of a usable validation response.

Right now the constructor declares rules on CandidatePartial._id, CandidatePartial.Consultants, CandidatePartial.UserId and CandidatePartial.PersonId. Nothing guards the parent, so when CandidatePartial is null, evaluating those property chains dereferences null and the validator throws instead of collecting errors. I want to add a NotNull rule on CandidatePartial itself that reuses the existing CANDIDATEID_REQUIRED message, since a missing candidate is effectively a missing id. Then I'll put `.When(m => m.CandidatePartial != null)` on each nested rule. Those rules only run when the parent exists, and their existing messages and Must predicates (IsValidCandidate, IsAValidPerson, IsAValidUser) stay as they are. The same guard-plus-NotNull pattern goes into the sibling validators for JobPartial and PerformedBy, so the series behaves consistently.

I'm not switching to a child validator or SetValidator, because that would restructure rule ownership and message keys more than needed. The When approach keeps every current message intact. The JobId and Status rules don't touch the nested object and stay unguarded. Tests should cover three cases. A null CandidatePartial should yield exactly CANDIDATEID_REQUIRED and no exception. A present CandidatePartial with an empty _id should still give CANDIDATEID_REQUIRED. A present partial with an invalid UserId should still give INVALID_USER.